The online client always connects to one hardcoded control-server address and port. Players and testers cannot point the game at another server without rebuilding. The server address and port should come from the game's config file, so the target can be changed by editing config.ini.

Right now the control-server connection builds an IPEndPoint from a fixed byte array and port 12345. I want it to read `CONFIG.serverAddress` and `CONFIG.serverPort` instead. Those are saved through `SaveVar` as "Server address" and "Server port" and default to 127.0.0.1 and 12345. That means the config loader also has to accept string values and write them back out, which it currently only does for ints, bools, floats and enums. I'm using `IPAddress.Parse`, which takes only a literal IP. Hostnames are out of scope, and a malformed value will throw at connect time, so that probably needs a look.

While I'm in this file I'll tidy two small things. First, I'll cast `SCREEN_MANAGER.creditDividor` to float explicitly in the credit-request math. That field's type probably changed, so the implicit multiply may no longer compile. Second, I'll rename the local `type` in `readData` to `messageType` for clarity; behaviour stays the same.

A test should check three things. A config.ini with a custom address and port round-trips through save and load as strings and ints. The endpoint then uses those values. An absent entry falls back to the defaults.